The LVDS part of the wrapper only tells whether a port is a generator. Callers cannot yet read the common LVDS properties by id (firmware version, hardware version, serializer/deserializer, lock state, hardware serial number). They also cannot get the serializer's display name, or read the hardware info of a frame grabber or frame generator, so tools that show device details have no way to get at it. Existing caller code also spells some identifiers as `FirmwareVersion`, `HardwareVersion` and `Undefined`, and that code should compile against the wrapper. All of these calls should report native errors the same way the rest of the wrapper does.

The LVDS wrapper class currently has its enumerations and one function, IsGenerator, which calls into Module1 and turns the native return into a bool. The property id enumeration stops at LOCK_STATE = 0x03, so the hardware serial number property has no name. The serializer enumeration Lvds_Serdes has UNKNOWN = 0x00 with an "Unknown" description. Callers that expect the names FirmwareVersion, HardwareVersion and Undefined fail to build. Nothing exposes the native G_Lvds_Common_Property_GetById, G_Lvds_Common_SerDes_Get, G_Lvds_FrameGrabber1_GetHardwareInfo or G_Lvds_FrameGenerator_GetHardwareInfo.

For the names, I add aliases, not renames: FirmwareVersion = VHDL_VERSION and HardwareVersion = HARDWARE_VERSION, plus Undefined = UNKNOWN. Existing code keeps working and the new spellings resolve to the same values. HardwareSerialNumber gets the next id, 0x04.

Each wrapper follows the existing pattern. It calls the Module1 extern, then passes the return to GApiWrapper_Internal_ErrorHandler with the port handle, and only then converts outputs. Common_Property_GetById casts the enum to UInt32 for the native call. Common_SerDes_Get takes the raw byte, runs it through the existing Translate_SerDes, and reads the DescriptionAttribute of the resulting enum field. One subtlety: UNKNOWN and Undefined share value 0, so ToString() on that value may return either name. That is why Undefined also carries [Description("Unknown")]. Without it, the attribute lookup could find no attribute and index [0] would throw. I still need to check that Translate_SerDes always yields a named member. An unnamed value would make GetField return null.

For the frame grabber, the deserializer byte already uses FrameGrabber_Deserializer numbering, so a plain cast is right and translating it would be wrong. The lock state byte is cast to LockState the same way. For the frame generator, the native call fills a nine-element UInt32 timing array in the order the FrameGenerator_GetHardwareInfo_Rsp members are declared. It also writes the FPGA version directly into the response and returns a serializer byte that goes through Translate_SerDes. I copy the array by index rather than marshalling a struct. That keeps the P/Invoke signature simple and the order readable in one place.

Outside this class, Module1 needs the four G_Lvds externs with matching signatures: out UInt32 for the property, out byte for serdes and lock state, a UInt32[] for timing. The response type must have public writable fields, including FpgaVersion, since it is passed as out.

Tests should pin down several things. The alias values should equal their originals, and HardwareSerialNumber should be 0x04. A serdes code of 0 should give "Unknown" whichever name ToString picks. Each timing index should land in the right member, from PixelClockFrequency at 0 to V_FrontPorch at 8. The deserializer byte should be cast one-to-one. A non-zero native return should raise through the error handler before any output is converted.